Alarm settings read backwards: a switched-on alarm is skipped on its condition check, and the "clears when condition clears" option only takes effect when it is turned off. Every alarm attribute should use one plain yes/no meaning, so that alarms raise and clear as they are configured.

Right now this condition check returns early unless `alarm.AlarmOn` equals `AttributeSetting.Off`. It auto-clears on a negative condition only when `ClearsWhenConditionClears` is also `Off`, and the comment repeats that inverted rule. The cause is that `AttributeSetting` is used with mixed meanings: On, Off, Fixed and Flexible all stand in for yes or no. The user-state gates compare against `Off`, `UserAlarm` compares against `Fixed`, and the base defaults use `On`. Inverting the single comparison here would leave that confusion in place. So I am settling every gate on `AttributeSetting.Y` and every default on `N`, across `BaseAlarm`, `UserAlarm`, `SystemAlarm` and the user states. Whatever parses the configured values probably needs a look too.

`NotSet` is still in use, so an alarm left unset now counts as off in both checks. A test should cover three cases. With `AlarmOn` Y, a negative condition and `ClearsWhenConditionClears` Y, the alarm is acknowledged and its state returns to `Monitoring`. With `ClearsWhenConditionClears` N, it does not return. With `AlarmOn` N or `NotSet`, nothing happens.